The UE9 control firmware upgrade keeps erasing and writing pages even when switching the device into flash mode fails. A failure when switching back out of flash mode returns a misleading code. Both failures should stop the upgrade and report the same failure code that erase and write errors already use.

The upgrade routine calls enterFlash() and ignores its result, then goes straight into erasing and writing. At the end it returns 100 if exitFlash() succeeds. Otherwise it returns `error`, the code of the last erase or write, which is probably 0 and hides the failure. Part of the cause is in the shared response handling. It reads an error code from rcvBuff[6] only when rcvBuff[3] is 0x15 or 0x14, and 0x15 appears twice in that test. So the flash-mode switch command, 0x22, never has its returned error code checked.

I will make that check apply to 0x22, the command that actually reports its error in the return buffer. This also means erase and write responses no longer have byte 6 checked. I still need to confirm against the protocol that those replies carry no error there. In the upgrade routine, a nonzero enterFlash() result returns 111 before any page is touched, and a failed exitFlash() also returns 111. Tests should cover three cases: an enterFlash failure returns 111 with no erase attempted, an exitFlash failure returns 111, and a clean run returns 100.